ShopScroll has type casts that add nothing: one when it centres the shop on the selected world, and one in the snap speed calculation. They make the code harder to read. I want them gone, with centring and snapping behaving exactly as they do now.

At start-up, ShopScroll centres on GameManager.SelectedWorldID - 1, casting the ID to int first. Each frame the snap step lerps target.position toward snapPoint.position. Its factor is the screen width over the reference width, times snapSpeed and Time.deltaTime, and the width is cast to float before the division. SelectedWorldID is probably already an int, so the first cast does nothing. ReferenceResoultion is probably a float vector such as Vector2, so its x is a float and the division is floating-point with or without the cast. Removing both casts is a readability change, not a behaviour change.

The risk is in the types. I still need to confirm both in GameManager before dropping the casts. If ReferenceResoultion had integer components, dropping the float cast would turn the division into integer division. The ratio would then truncate, usually to 0 or 1, and snapping would stall or jump. I leave the misspelled ReferenceResoultion alone because other code probably uses that name. A test should pin down that with the screen width equal to the reference width, snapSpeed 7.5 and a 60 fps frame, t stays 0.125. It should also confirm that a SelectedWorldID of 1 still centres the first tagged item.